The operations that the add-in's OutlookController builds have no tests run against the add-in's real service setup. These are the mail-delete operations and the current-message handlers. Three behaviours need to be covered, each checked end to end on the in-memory Outlook. Deleting a draft's message marks the draft message as unsaved. Deleting a received mail's message stops tracking its incoming message. The cancel-decryption property change stops the decryption and clears the queued decrypted files. Any other property change must leave the decryption alone. The new tests must not leak global locator state into other tests.

The test helper AddinServices.Build already wires the add-in's registrations into a scoped provider and installs it on MelvimexCore as the service provider. It then initializes controllers the way InitializeControllers does. That gives me an IAddinModule to resolve, and its OutlookController exposes MailDeleteOperations and CurrentMessageOps. So I can test the operations the real controller builds instead of constructing them by hand.

Two problems keep this from working cleanly. First, Build replaces the legacy locator with the bare container. Anything the operations still look up through MelvimexCore that the container lacks then comes back missing. MelvimexMain is one likely case, and I need it to observe GetOrCreateIncomingMessage. The add-in's host facade falls back to the legacy type container for anything the container lacks, so Build should wrap the provider the same way. Second, nothing puts the locator back afterwards, so later tests see a stale provider. I'll add a Reset that sets the provider to null. Each test class that calls Build should implement IDisposable and call Reset. The existing CurrentMessageCommandRegistrationTests also sets IsAccountsSetupComplete to true. It should restore the prior value and clear CurrentMessage on dispose.

The registrations also add ILoggerProvider sinks: a log file configured once per process and a remote log API. The logging tests own those. Rather than removing them after the fact, I'll build into a collection that never inserts ILoggerProvider descriptors, so the rest of the add-in's registrations stay as they are.

For the tests themselves, I'll start with the draft case. I save a draft, take its draft message, force IsSaved to true, delete, and expect IsSaved to go false. For the received case, I deliver a mail and get the tracked incoming message by identifier. I confirm a second lookup returns the same instance, delete, and then expect a fresh instance. The deletions may complete off the calling thread, so I'll use SpinUntil with a 5000 ms bound rather than asserting right away.

For cancellation, I queue a placeholder entry in DecryptedFilesToAddToNormalMail. I then raise a Subject property change first, to pin down that unrelated changes leave CancelledDecryption false. After that I raise MelvimexMessageCancelDecryptionProcess and assert both that the decryption is cancelled and that the queue is empty. Those handler calls are synchronous, so plain asserts are enough there.